When the user connects to a different source or target server, the connection being replaced is only closed because the two selection handlers remember to dispose it themselves before assigning the new one. Any other place that assigns a new source or target connection leaves the old one open. The form should close the connection it replaces whenever the source or target server changes, no matter which code triggers the change, so connections do not pile up. Reconnecting to the server that is already selected should still keep the existing connection and the user's current choices.

Today the SourceServer and TargetServer setters just store the new SqlConnection and run their refresh side effects: repopulating the database combo boxes, resetting the source principal list and currentSourceSelection, or clearing the target principal name. Closing the old connection is left to callers. The handlers around the server selection do this by calling SourceServer.Dispose() or TargetServer.Dispose() right before assigning SQLhelper.GetConnection(selected). Nothing in the setters enforces this, so the rule depends on every caller following it. That is fragile, and any other assignment path probably leaks the replaced connection.

I am moving the disposal into the setters. Each one disposes its backing field before overwriting it, and I drop the explicit Dispose calls in the two handlers so the connection is not disposed twice. Keeping disposal at the call sites and auditing every assignment would also work, but the property is the one place every replacement goes through. I also want the doc comments to state this side effect, since they already list the others. The first assignment finds a null field, so I use a null-conditional dispose. One edge case matters: assigning the same instance back would now dispose the connection that is being kept. The handlers only reassign when selected.ServerName differs from the current DataSource, compared case-insensitively, so re-selecting the same server never reaches the setter. Other assignment sites still need a look to confirm none of them reassigns the current instance.

A test should check three things. Assigning a second connection disposes the first. The initial assignment, when nothing is set yet, does not throw. Selecting the already-connected server again leaves the existing connection usable and does not clear currentSourceSelection or the typed target principal name.